The "move" console command fails when no object named "Player" exists in the scene: the command errors out instead of giving useful feedback. The command should report plainly that there is no player to move, and it should not fail.

Today the "move" case parses two floats and calls Move. Move does Find("Player").transform.position = new Vector3(x, y, 0f). When Find returns null, because the player hasn't been spawned or has been destroyed, the call to transform throws. The command handler gives the user a failure, not an explanation. The cause is simply that the result of Find is never checked.

I'll have Move keep the found object in a local, set its position only when it is non-null, and return a bool that says whether a player was there. I prefer this to printing inside Move, since Move can then be reused from other code without console side effects. The "move" case can then print "there is no player here" when it gets false. Other callers of Move, if any, probably just discard the return value, but that still needs a look. A test should pin down two things: the message appears and nothing throws when no Player exists, and the position is set to (x, y, 0) when one does.